The export class now_prideren_ctclexport is declared in many separate source files, each as a full, non-partial class. As a result the project won't compile. All the export methods need to belong to one class so that callers can use every export from a single instance.

Every file that adds an export method, such as Ageingacrossyear here and CompanyHaircut, OnlineOffline and ClientDealermapping elsewhere, opens its own "public class now_prideren_ctclexport" in namespace zalvolin, all but ClientDealermapping's on BLL.BllDisposable. C# rejects more than one full definition of the same type, so the fix is to mark every declaration partial. The other choice would be to give each file its own class name, but that would break callers that expect one type. Each file other than ClientDealermapping's already repeats the same BllDisposable base, and partial declarations allow that.

Merging the declarations turns their private members into one shared scope. OnlineOffline's private SplitFirmfilter probably collides with a helper of the same name in another file, so it gets a more specific name. Some files still point at a different base path (Ldcommon.BLL) or carry stale usings such as OleDb, SqlClient and initconnect. I'll bring those into line so all parts agree on BLL.BllDisposable and drop the imports that are probably unused. The test is simply that the project builds, and that a single instance can call methods from several of the partial files.